When a flea touches an armed hero in the test scene, the hero should lose a weapon level and see a "Power Down!" pop-up. Today the scene has nothing to show that pop-up. The behaviour needs to run and be checked the way it does in the game.

The enemy setup builds the enemy kinds and fills each zone's npcs list, choosing from byZone or falling back to every kind. It builds nothing for pop-up messages. The flea's power-down probably goes through a PopupController, which clones its popupTemplate, a GamePopup holding a text display and playing a "Display" animation clip. With no controller in the scene, that call has nothing to reach, and the test cannot see "PopupText: \"Power Down!\"" in the phone's output.

I will add a small Popups step at the end of the enemy setup. It makes a GamePopup template under templates with an Animation component. playAutomatically is false, and there is one "Display" clip of length 1. The display is a Text named "PopupText". A PopupController object then points at that template. I keep this next to the enemies because the flea is, so far, the only thing that raises a pop-up. Keeping the template under templates matches how the other prototypes are built. The test should drop the shield, give the hero an upgrade, and trigger the flea. It should then check that the level falls by one and that the pop-up text appears.